Several of our filters and delay lines return the wrong numbers. A DelayN set to n samples and a DelayA set to a fractional delay each come out one sample late. The SolbeLix RBJ low and high shelves do not give the requested shelf level or stay flat when neutral. BiQuadKernel peak and shelf filters give only half the requested dB. ArcCoth returns NaN for negative arguments. Odd-order and Chebyshev designs also need confirming. I want these to match the textbook responses exactly, and I want tests that keep them correct, because downstream EQ and resampling code depends on these values.

I start with the delay lines. DelayN advances its write index with `(idx + 1) > length ? 0 : idx + 1`, so the index cycles through length + 1 slots, and an impulse comes out one sample after the delay I asked for. The doc comment even describes the ring as wrapping over length + 1. The cleanest fix is to change the comparison to `>=` and correct the comment, so a Delay of n puts the impulse exactly at sample n. DelayA sets `base.Delay = length` and then adds the allpass fractional stage on top. The allpass probably contributes a sample of its own, so the integer part should be `length - 1`, and the total then matches the requested delay.

Next come the RBJ shelves in SolbeLix. In both setLowShelf and setHighShelf, the b[1] and a[1] coefficients use (A + 1) where the cookbook has (A - 1). The high-shelf a[1] also has the wrong overall sign and should be `2 * ((A - 1) - (A + 1) cos w0)`. With these errors, even A = 1 does not collapse the shelf to a flat response, and the existing comment says it should. I will correct the coefficients directly and leave the structure alone, since Normalise already handles scaling.

In BiQuadKernel, the Peak, LowShelf and HighShelf cases compute A as `Math.Sqrt(Math.Pow(10, gain / 40))`. That is 10^(gain/80), so a 12 dB request produces roughly 6 dB. Dropping the square root gives the standard definition, and I will fix the Peak comment so it no longer mentions a square root. ArcCoth has a separate problem. It takes `Log(x + 1) - Log(x - 1)`, and for x below -1 both logarithms get negative arguments and return NaN. Taking the log of the quotient is defined on both branches, because the ratio is positive whenever |x| > 1.

The Chebyshev paths need checking as well. For an odd order, a type I design must keep its single real pole, so getPoles(5, -1) has to return five poles. The type II low-pass has to hit its stopband figure at the edge frequency and stay below it further out. I still need to look at how those designs treat the real pole and the stopband scaling. Whatever turns up, the tests should fix the intended behaviour.

The tests need tight, exact targets. DelayN gets an impulse test for delays of 1, 3 and 5. Delay gets a push/pop check with length 3, where the output lags the input by exactly three. DelayL and DelayA get a ramp input, checked only after the first 100 samples so the interpolators have settled, and the output must equal i − delay for delays of 3.25 and 10.5. DelayL is checked to 9 places and DelayA to 6. For the shelves, a neutral setting must give unity gain, and a setting of 2 must give 4 at the shelved end and 1 at the other end. It appears the argument is A and the shelf level is its square. BiQuadKernel should reach 10^(12/20) at the peak centre and on each shelf's plateau.

For Cheby2 I will set -40 dB, require 0.01 at 1000 Hz, and check that the stopband stays under 0.0105. Its high-pass case should pass unity at 20 kHz and suppress 300 Hz. For Cheby1 I will check the -1 dB ripple at the passband edge, the attenuation at 5 kHz, and a band-stop notch near 1420 Hz. I will also add a check that magnitude agrees with the measured gain, and that it throws at 0 Hz. Finally, ArcCoth(±2) should return ±0.5493061443.